The key settings screen builds its rebinding rows, but they are not laid out: rows overlap instead of stacking. A row's input field has no graphic, so a real pointer click cannot land on it and start capturing a key. Rows should stack and be clickable, so rebinding works as it does for a player.

Right now BuildKeySettings adds UISettingsKeys to a "Keys" object with no layout. Each KeyRow prefab is a bare prefab holding the action text, the key text and a TMP_InputField on a "Field" child. Nothing positions the rows, so they pile up in one place. The field child has no graphic, so a raycast never finds it. That is why the rebind test can only call OnPointerClick directly instead of clicking through the event system. My plan is a VerticalLayoutGroup on the Keys object so the rows stack, and a RectTransform on the row prefab so layout can drive it. Other prefabs here, like SkillTitle, already get one.

For the field, I will give the object an Image first and then put the TMP_InputField on the same object. The image is the raycast target, and it sits over the row's texts because it is added after them. The test then clicks the field's gameObject with GameHost.PointerClick. It should check that a real click selects the field, that the key pressed fills the row, and that no exceptions are logged.